The splitter classes in the AlveVan namespace carry small code-quality problems. VerticalLockedSplitter declares a Boolean field called flag that nothing seems to need. HorizontalLockedSplitter's constructor takes an opaque parameter named num. I want the unused state gone and the constructor signature self-describing, with behaviour unchanged.

VerticalLockedSplitter declares a private Boolean flag next to oldPoint and smallestSize. I expect it is never read or written, which would make it dead state that likely triggers an unused-field compiler warning. Before deleting it I still need to search the rest of the class for any reference. If something does touch it, the removal won't compile. That risk is loud, not silent, and because the field is private nothing outside the class can depend on it.

In HorizontalLockedSplitter, the first constructor parameter is called num and is simply copied into the public splitterNumber field. I'll rename the parameter to splitterNumber so call sites and IntelliSense show what it means. The assignment already uses this.splitterNumber, so the parameter shadowing the field is resolved correctly and the assigned value stays the same. C# callers pass the argument positionally, so they should need no edits. A named-argument caller using num would break, so I'll grep for that. No behaviour changes, so a build with no new warnings is the main check. A quick test could confirm that splitterNumber still holds the value passed in.